When Todo's heavy attack is interrupted before its blow lands and he switches to a clap in the same moment, the heavy attack's skill keeps its full remaining cooldown. The clap is meant to cancel the heavy attack, and that cancel should be rewarded by halving whatever cooldown is left on the interrupted skill. Today the cancel has no effect on cooldown, so the intended tech (swap mid-swing with a clap) gains nothing and feels no different from simply being cut off.

The heavy-attack states and the clap state probably live elsewhere in the Todo code. There is nothing connecting how a heavy attack ended to a clap that starts right after it. I need a small static record, kept per CharacterBody, of the last heavy attack that exited without landing: the GenericSkill slot it came from and the Time.time of the exit. A heavy attack that landed, or one with no slot, clears the entry. When a clap starts, it looks up its body and always removes the entry. Only if the exit time equals the current Time.time, meaning the same step, and the slot still has cooldownRemaining above zero does it call RunRecharge for half the remaining time. I compare times exactly and do not use a window, because the replaced state exits in the same step the clap enters. A window would also reward a clap that comes after an ordinary interruption.

Edge cases: destroyed bodies or slots are caught by Unity's null checks. A stale entry is removed on lookup, so it can't fire later. Entries for bodies that never clap can linger in the dictionary, which is a small cost. I log the first dozen halvings to check it in play. The heavy-attack OnExit methods and the clap OnEnter still need wiring to call RecordExit and ClapCancels. A test should pin down three things: a same-step cancel halves the cooldown, a landed attack doesn't, and a clap in a later step doesn't.